The popup dialog library no longer builds against the current layout of the shared control libraries. Some forms still point at namespaces that have moved or no longer exist, such as a LidorSystems IntegralUI text-output namespace and an old qualified path to the title label control. These references need to resolve so the dialogs compile and the designers open.

This form imports LidorSystems.IntegralUI.TextOutput. InitializeComponent creates its title label as UsefulControlsLib_WinForms.PTransLabelV2, while its button strip comes from GUIElementsLib. The other dialogs in the library are dropping their GUIControls and PCommon.ucControlButtonStrip qualifiers and naming PTransLabelV2, ucTransControlButtonStrip, BackgroundMode, ShowMode and ControlButtons without a prefix. That suggests these types now resolve through a namespace the files already import, probably GUIElementsLib. The old qualified paths and the TextOutput import probably no longer resolve.

I considered changing the old qualifier to a new fully qualified path. I'd rather drop it and let the existing using directives find the type, because that matches how the sibling designer files are being updated. It also means the designer regenerates cleanly. I still need to check two things. First, that removing the TextOutput using leaves nothing else in this file without a resolver. Second, that only one imported namespace provides PTransLabelV2, so the short name is not ambiguous. The real test is a clean build, plus opening the form in the designer to confirm the label still initializes.